The placeholder fishing prefabs are wrong in ways the game code trips over. Each PlayerItem seat, and each bullet, ships with a locked-fish object baked into the prefab, though these are only meant to be assigned at run time. Fish and bullets also lack properly sized colliders on their own objects, so hits that depend on collider contact are unreliable. The fishing prefabs should match what the game expects, so that fishing scenes behave sensibly under the test harness.

Today the fishing section of Games3Prefabs only numbers the four PlayerPanel seats 1..4. It leaves the rest of the generated placeholder parts as they come. PlayerItem.LockedFish and BulletView.LockFishView therefore point at child objects, even though both describe something chosen during play. Code that checks whether a fish is locked would probably see a stale non-null reference. FishView._boxCollider2D likewise refers to a child box. Its comment says Awake takes the fish's own box instead, and with a child box the collider in use would not be the one on the fish. For each of these I'll destroy the placeholder child with DestroyImmediate, and null the two locked-fish fields. For the fish, I'll point _boxCollider2D at the BoxCollider2D on the fish itself and size it 160 by 90 to roughly cover the art. The bullet gets a 20 by 20 trigger box on its own object, since its hits come from the contact.

I could instead patch these fields inside individual tests, as the old test helper did for the table prefabs. That logic is now moving into the Prefab hooks for the other games too, so keeping the fishing fixes here keeps every prefab shape in one place. The sizes are placeholders and only need to overlap plausibly. I still need to check that GetComponent on both FishView and BulletView finds a box on the root, because otherwise the size assignment throws. A fishing test should pin down that a bullet fired at a fish registers a hit, and that seats and bullets start with nothing locked.